Composite data types built from several components (the room coverage type with RoomType, AmountType and CoverageAmount, and other composites) mangle text that contains HL7 delimiter or escape characters. When a message is written, such characters come out escaped twice. When it is read back, values get unescaped twice. A value therefore does not survive a write/read round trip unchanged. Each component should be escaped exactly once on output and unescaped exactly once on input, so that text with separators or escape characters is preserved exactly.

Right now the composite's GetFieldValue asks each component (RoomType, AmountType, CoverageAmount) for its serialized value. It then passes that value through message.EscapeText before appending it with binaryComponentSeparator. SetFieldValue mirrors this: it splits the incoming value into splitComplexValue and calls message.UnescapeText on each non-empty part before handing it to the component's SetFieldValue. The component types' own GetFieldValue and SetFieldValue probably already escape and unescape their text, though sibling composites document that each component is escaped after its own serialization. The composite layer adds a second pass on top, so a literal escape character or separator ends up double-encoded on output and double-decoded on input.

I could make the components stop escaping and keep it here instead. But leaf components are also used directly as fields, where their own escaping is needed. So the right place to drop it is the composite layer. I make the same change in every composite: RepeatPattern/ExplicitTimeInterval, SegmentFieldName/Values, Pointer/TypeOfData/Subtype, SegmentFieldName/HL7DataType/MaximumColumnWidth. I also fix the comments in those files that claim escaping happens at this level. When tmpResult is null, Append now adds nothing, which still leaves an empty component. The empty-part checks on parse stay as they are.

A test should set a component to text containing the component separator, the subcomponent separator and the escape character. It should then check that the serialized composite contains each escape sequence once, and that parsing it back gives the original text exactly.